The master encryption key backup form uses misleading names, which makes it easy to misread. The method that fills the administrator list is called `PopulateCheckbox`. The text box value holding the destination folder is stored as `pw`, as if it were a password. The result of the backup call is stored as `invalid`, even though a true value means the backup succeeded. Please rename these so the code says what it does. The form's behaviour and its messages must stay exactly the same. This is part of a wider naming cleanup across the console's forms.

On load, the form calls `PopulateCheckbox` and then disables the backup button. The same method runs again from the backup handler whenever `usrList` is cleared. It starts by checking `AdminService.GetAll().Count < 2`, so it is probably about filling `lstAdmins`, not a checkbox. `PopulateAdminList` describes it better.

In the handler, `pw` holds `txtFilePath.Text`, which is the destination folder. It goes to `KmLib.MultiEncryptMekCng` and appears in both the success message and the write-failure message. Calling it `folder` removes the suggestion that a password is involved. The bool returned by `MultiEncryptMekCng` is stored in `invalid`, yet a true value leads straight to "The Master Encryption Key was backed up to …" and closes the form. That name is the opposite of its meaning, so `backedUp` fits. I am leaving `writeFailed` and `otherFail` alone because their names already match how they are used.

I am keeping this to pure renames. The two identical branches for `usrList.Count == 2` and `== 3`, and the way the catch sets the flags, could be reshaped. Doing that would mix a behavioural change into a naming cleanup and make review harder, so those stay as they are.

Every use of each name has to move together:
- `PopulateCheckbox` is called from both the load handler and the clear path.
- `pw` appears in the emptiness check, the call, both success messages and the write-failure message.
- `invalid` appears in the assignment and the `if`.

The method is private, so nothing outside the form should reference it, though a quick search is still worthwhile. The other forms getting similar renames are separate edits.

A check should confirm three things:
- The form still opens with the backup button disabled.
- A successful backup reports the chosen folder in the same text.
- A write failure still names that folder in the "Write Failed" dialog.